F2 fiscalization requests built from UBL documents silently lose optional numeric values. For a credit note, the XML we send is missing the VAT rate in each VAT breakdown entry, the allowance and charge totals, the prepaid amount, the VAT rate on document-level allowances and charges, and the item base quantity, even when the source document states them. Invoices have the same gaps. The tax authority expects these values, so breakdowns without rates are incomplete. Each value should appear in the request whenever the source document provides it and be left out only when it is absent.

In the credit note mapping, every one of these values is copied onto the request objects. `dokumentUkupanIznos.popust`, `trosak` and `placeniIznos` are assigned when the matching `LegalMonetaryTotal` amount is not null. `stopa` is set from `Percent.Value` for each `taxSubtotal` and `hRTaxSubtotal`. `stopaPdv` is set on `dokumentPopust` and `dokumentTrosak` when the first tax category has a Percent, and `artiklOsnovnaKolicina` is set when the price has a BaseQuantity. The data reaches the objects, yet it never reaches the XML.

The cause is probably the serializer convention these request classes follow. Each optional value-type member has a companion boolean with a `Specified` suffix, and unless that flag is true the element is not written, whatever the field holds. Nothing in the mapping sets those flags, so every such element is dropped. This also explains why the loss is silent: a decimal field defaults to zero, so nothing looks wrong in memory.

I could make the fields nullable or change the serialization attributes on the request classes. That would mean editing classes that are most likely generated from the schema, and the next regeneration would undo it. Setting the existing flags is the narrower fix and keeps to the pattern the classes already expect. For the totals and the allowance and charge rates, I set each flag from the same null test that guards the assignment, and I do it outside the `if` so the flag is false when the source is missing. For `stopa` I set it to true unconditionally, because `Percent.Value` is already read without a guard. For `artiklOsnovnaKolicina` I set the flag inside the existing BaseQuantity block.

A zero VAT rate is the main edge case. An exempt or zero-rated breakdown has a `stopa` of 0, which matches the field's default. Only the flag tells "0%" apart from "not given", and with the flag set, a 0 rate is now written as it should be. A missing `PrepaidAmount`, `AllowanceTotalAmount` or `ChargeTotalAmount` still leaves its element out, which the schema allows.

The invoice path in `FiskalizacijaHandler` has the same problem and needs the same treatment for the monetary totals, the breakdown rates and `datumDospijecaPlacanja`. I still need to go through both builders for other members that have a `Specified` companion, since any I miss will fail the same silent way. Candidates are the invoice-side allowance and charge rates and line-level quantities and prices. The credit note side has no due-date handling in this region, so I am not changing anything there.

The existing F2 test already runs a USD invoice and credit note with allowances, charges and two VAT rates through the builders. I will extend it to assert that the serialized `stopa` values come out as "25|13", which pins down that the rates now reach the XML. The test name should also say it covers rates. It would also be worth checking that a document without a prepaid amount produces no `placeniIznos` element, so the flag is shown to follow the source in both directions.